The test scene helper can only build an enemy when the behaviour type is known at compile time. I want one test to loop over several enemy behaviour types, such as MeleeEnemy, ChasingEnemy, leviathan and hollow, and check that each one drops its chase when a newer attacker dies. That cannot be written without copying the test for each type.

Right now Scene.Enemy<T> builds a chara root called "enemy" and rotates it to the given yaw. It gives it a "Mesh" child, adds a trigger SphereCollider of the notice radius when notice is set, and finally does mesh.AddComponent<T>(). Because T is a generic parameter, a test that holds a System.Type in a foreach loop has no way to call it. I'll move the body into a non-generic overload that takes a Type and calls AddComponent(type), returning Component. The generic version then just casts that result to T, so every existing caller keeps working unchanged.

The alternative is to copy the setup into the test, but then two copies of the enemy construction can drift apart. The loop test reads target by reflection, since the types probably share no base class. Scene.Root(e) has to accept a plain Component, which still needs a look. The test should pin down that target follows the newest attacker and becomes null once that attacker's CurrentHp hits 0.